The win and lose headlines on the game-over screen are written as inline string literals ("GAME OVER :)" and "GAME OVER :("). They should be defined once as named values, so the wording can be changed or localized in one place without hunting through the end-game logic.

Right now the end-of-game code builds gameOverText.text from a hardcoded headline in each branch. The win branch adds "Congratulations!" and the world rank from currRankTxt, which falls back to "--". The lose branch adds the completed-net percentage formatted with "0%". The two headlines differ only by the smiley, so they are easy to mix up or edit inconsistently. I'll replace each literal with a reference to a named value, END_GAME_WIN and END_GAME_LOSE. Those must be declared in this class, probably as const strings near the other fields. Their values should match the current literals exactly, so what the player sees doesn't change.

I'm leaving the rest of the text composition as it is: the congratulations line, the rank suffix and the percentage. Pulling those out would widen the change without need. A check should confirm that both outcomes still produce the same gameOverText.text as before.